The capability enums from the service adaptor now use upper-snake-case member names, such as CUCM_SINGLE_SIGN_ON, instead of the old mixed-case ones. So the client data classes no longer compile against them. The single sign-on flags on the system capabilities object need to read the renamed members. Their behaviour must stay the same.

The SystemCapability overload sets CucmSSOEnabled and LdapSSOEnabled by checking whether the adaptor's list contains SystemCapability.CucmSSO or SystemCapability.LdapSSO. The other overload sets only ConfigLocalStore, so config and system updates never reset each other's flags. The enum members were renamed to CUCM_SINGLE_SIGN_ON and LDAP_SINGLE_SIGN_ON, so the old references break the build. I only swap the member names and keep the Contains checks, the assignments and the debug log. I don't add a mapping layer or string lookups, because the other capability classes (line, contact service, contact, voicemail, message player) are taking the same direct rename.

Things to check: anything else that still names the old members, such as other handlers, ToString and the tests, probably needs the same update. A test should pin down that CUCM_SINGLE_SIGN_ON alone turns on only CucmSSOEnabled, that LDAP_SINGLE_SIGN_ON alone turns on only LdapSSOEnabled, and that calling this overload leaves ConfigLocalStore unchanged.